The archive policy control no longer lines up with the shared definitions the rest of the solution uses. It still refers to the old names for log destinations, the data fill format, the policy "based on" kind and the icon type. As a result it probably fails to build, or it binds to the wrong members. Errors caught at the client should go to the client log, and errors at the server to the server log. The archive grid should load and show profiles correctly for both kinds of policy. The window icon should still follow where the control runs.

Today ctlArchive writes errors with `WriteLogError(LogLocation.EventLog, excp)` when `ControlUseAt` is `UseAt.Client`, and with `LogLocation.FileLog` when it is `UseAt.Server`. Any other value logs nothing. The grid loader calls `oArchiveDelete.GetArchiveData(DataFillFormat.Dataset)`, takes `Tables(0)` as the policy list, and tests each row's BASEDON against `PolicyProfileBasedOn.Profile`. Profile-based rows copy PROFILENAME straight across. Any other row splits APPLIEDTO into profile ids and looks them up in `Tables(1)`. The `ControlUseAt` setter builds the icon with `New Drawing.Icon(...)`.

Other controls are moving to one shared vocabulary. frmImport now logs to `LogLocation.Client` instead of `Components`. obveFen uses `UseAt.Client` and `LogLocation.Client` instead of `Windows`. The user module's new `LogError` sends errors to `LogLocation.Client` or `LogLocation.Server`. So the destinations this control names, `EventLog` and `FileLog`, are probably the old spellings. The same is likely true of `DataFillFormat.Dataset` and `PolicyProfileBasedOn.Profile`. I still need to check the shared module to confirm which members exist now. I can then map each old name to its current one: `EventLog` to `Client`, `FileLog` to `Server`, `Dataset` to `GridFormat`, and the profile test to `BasedOn.ProfileIndexDate`.

One option is to put the old names back on the shared enums as aliases. That would keep this file unchanged. But it would keep two spellings alive when the other controls are already being moved onto the new ones. Renaming at the call sites keeps the error-handling pattern identical: Client logs to the client log, Server to the server log, and anything else stays silent. I also update the comment in the first catch block so it describes the client and server logs rather than an event log and a file log.

For the icon I fully qualify it as `System.Drawing.Icon`. mainModule makes the same move with `System.Text.RegularExpressions`. That suggests a partially qualified namespace like `Drawing` or `Text` can resolve ambiguously inside this project's root namespace. Adding an `Imports` at the top would also work, but the full qualification is local and leaves nothing else to guess. The resource names, "AppIconClient.ico" for the client and "AppIcon.ico" for the server, stay as they are.

The two riskier renames are the data format and the BASEDON constant, because they change behaviour and not just wording. `GetArchiveData(DataFillFormat.GridFormat)` still has to return a DataSet with policies in `Tables(0)` and profiles in `Tables(1)`. The loop also reads PROFILENAME, BASEDON and APPLIEDTO. I need to check that the grid format returns that shape. `BasedOn.ProfileIndexDate` must carry the numeric value actually stored in BASEDON for profile-based policies. If it does not, every profile row falls into the APPLIEDTO split path and shows the wrong profiles, or none. A blank or odd APPLIEDTO value in that path also needs a look.

A test should load a server-side archive list containing one profile-based policy and one multi-profile policy. It should check that the first shows its PROFILENAME and the second shows the names looked up from its ids. It should force an exception under Client and under Server, and confirm each lands in the matching log while other `UseAt` values log nothing. It should set `ControlUseAt` both ways and confirm the icon loads from the right resource without throwing.